When the analyzer channel is set to a one-point sweep, the frequency axis read back is garbage, because the step between points becomes NaN or infinite. A one-point sweep should give a single frequency equal to the sweep start, so single-frequency measurements come back usable.

The x axis is rebuilt from the instrument's start, stop and point count. It uses the formula (stop − start) / (cnt − 1) to get evenly spaced frequencies, e.g. 1e9 to 2e9 over 11 points gives 1e8. With cnt equal to 1 that divides by zero. The step is NaN when start equals stop and infinite otherwise. It then probably poisons every x value derived from it, and the comment already admits this.

I am guarding the division rather than special-casing the fill loop. With cnt > 1 the step keeps its current formula. Otherwise it is zero, so the only element comes out as start and the data array is still sized from cnt as before. This also keeps a count of zero from producing a negative step, though that array is empty anyway. I'll update the comment to say what now happens. A test should pin that a one-point sweep yields exactly one value equal to start, and that the 11-point case still steps by 1e8.